A flyout whose Position is Right should stand against the right edge of the overlay manager. It should be as wide as its content and as tall as the window. Today nothing checks where a ModalFlyout lands once it opens, so a layout regression would go unnoticed. That is the behaviour I want to pin down.

The test I'm adding shows what I expect. An OverlayManager sits inside a 600 by 300 window, and it holds a flyout with Position set to FlyoutPosition.Right whose content is a Border 100 wide. After Open and a layout pass, the flyout's Bounds should be exactly (500, 0, 100, 300). That means it is flush right, spans the full height and takes its width from the content. ModalFlyout probably can't be instantiated directly, so the test declares a trivial SideFlyout subclass. Whether the placement logic already produces this, or still needs work in the flyout template or the manager, I still need to check. The test fixes the contract either way.

The same work touches the dark overlay. The theme and dialog tests are gaining checks that the Dark overlay draws its own black background and white foreground over a Light window. The flyout assertion should stay purely geometric, so theme changes don't couple into it.